The shared models library refers to several types that it never defines: an animal's location stays and measures, the app user sending a request, the login users, organisations, and account details. The library and anything built on it probably fail to build. Every referenced type should exist as a plain public model, so that request and result models build and round-trip through JSON serialisation.

The Vki comment already says an animal carries Locations and Measures lists. Request models such as IrAnimalsParallelRequestModel expose an AppUser property. Other models probably point to the users, organisations and account details that reference tables results carry. None of these types is declared, so those properties have nothing to bind to. I am adding LocationInfo, Measure, AppUser, PostgreSqlUser, OrganisationBase and AccountInfoBase to this file in the BravoTra.Models namespace. UserInfoBase goes in its own file under BravoTra.Models.Pocos. I still need to check which namespace each reference expects.

I am keeping the classes empty, with a doc comment saying what each one stands for. Guessing at fields would fix a wire shape nobody has agreed on. An empty public class has a default constructor and serialises to an empty object, so it round-trips unchanged. Abstract bases would fail, because System.Text.Json cannot create them. The tests should round-trip a nested request, checking that AppUser comes back non-null next to its scalar fields and eartag list. They should also walk every public, non-abstract model in the assembly with a parameterless constructor and assert that serialise, deserialise and serialise again gives identical JSON.